Writing a member's beam internal forces into the analysis data model takes too much code. Each Section and each InternalForces1D has to be built by hand, setting every property in turn and converting every length and angle to raw meters and radians. A results reader that fills the model from the application's output needs a simple, unit-aware way to build these objects, with the SI conversion done correctly in one place.

Section and InternalForces1D are plain property bags right now. Section stores X as a double and an IMagnitude1D. InternalForces1D adds nothing to Result1DBase, whose properties (member and load type names, load group, coordinate system, LCS rotation, type and LcsX/Y/Z, sections) include raw SI doubles. A reader that turns results into these objects would have to repeat the meter and radian conversions at each call site, which is easy to get wrong. So I want constructors that take UnitsNet.Length and UnitsNet.Angle and do the conversion themselves. X, LcsX, LcsY and LcsZ become Meters, and LCSRotation becomes Radians. Sections is copied into a new List so the caller's enumerable isn't kept.

I keep explicit parameterless constructors because adding any constructor removes the implicit one. That would break object initializers and JSON deserialization, which probably needs them. LoadGroup is fully qualified because the name probably clashes with another LoadGroup type. A test should check that a Length given in millimeters comes out in meters, that an angle in degrees ends up in LCSRotation as radians, and that changing the source sequence afterwards leaves Sections unchanged. A null sections argument will throw, and callers should know that.